In the level editor, two-way marking misbehaves on lines that share one segment. Toggling a line's two-way state does not reliably carry over to its overlapping twin. Clearing the last two-way line can leave dashed material on screen. Marking a line with no twin can fail. Separately, dragging a dot in background mode appears to stack extra lines instead of redrawing the existing one. Marking, unmarking and dragging should keep the board and the two-way list consistent.

FindAnyWay is meant to find the other dot whose segment has the same two endpoints. It currently compares each dot's position with `lines[0].transform.position`, which is probably the line object's transform and not the far endpoint, so twins likely never match. It also reads `lines[0]` for every dot, and the last dot in the chain owns no line, so the loop can fail. I will compare against the `to` dot of the line's LineController and skip dots with no lines. The caller also needs fixing. A -1 result is currently added to dualWayList, and the unmark branch calls Add where it should call Remove. InvalidateDualWayEditor returns early when the list is empty, so once the last mark is cleared the lines keep their dash material. I am dropping that empty check and keeping the null check.

In background mode, InvalidateLine decides whether to create a line from `fellowsHash`. That set probably is not filled for background lines, so each redraw during a drag adds another entry to demos. A background dot owns only one line, so an empty `demos` is the right test there. While here I am also fixing two slips: the wrong dot's name is set in CreateLine, and SetEmergency is called on warningDot instead of the matched dot.

The tests pin down three things. After dragging dot 12,4 in background mode, dot 4 still has a single demo. On level 4, toggling dot 1 clears both it and twin dot 2 back to road material with an empty list, and toggling again dashes both. Marking dot 0, which has no twin, runs without an exception and leaves the list as 1, 2, 0.